Tidy up a few spots in the humidity/temperature sensor app's networking code. Some temporaries are declared only to be returned or read once on the next line, and a redundant cast sits around an integer conversion. The cleanup should cut that noise and leave behaviour exactly the same, so that the code is easier to read and review.

Three small things bother me here. First, getPublicIP builds the public IP into a local publicIP and returns it on the very next line. Second, the download code stores response.Content.Headers in contentHeaders only to read ContentLength from it. Third, the Percentage property wraps Convert.ToInt32(...) in an (int) cast, and Convert.ToInt32 already returns an int. None of these changes behaviour. They only add lines and names a reader has to track.

I'll return the expression directly, read ContentLength off response.Content.Headers inline, and drop the redundant cast. The contentLength local stays, since it is probably used later in the stream-reading block. I'm not restructuring the fragile string splitting in getPublicIP or moving off WebRequest. That would change behaviour and needs its own work. Percentage keeps its TotalBytesToReceive > 0 guard and float arithmetic, so rounding stays as it is. Existing checks should still pass unchanged: the IP extraction result, the content length used for progress, and Percentage for zero, partial and complete downloads.